The shim wrappers for RegionPanel, and the matching Accordion, GroupPanel and RenderBaseField shim classes, clutter every ShimRuntime registration call with casts that do nothing. The shim delegate is cast to Delegate, and the target instance, or null, is cast to object. This makes the many near-identical setters harder to read and review, and likely triggers redundant-cast warnings. I want these calls written without the needless casts. Every shim must register exactly as before: same method name, return type, parameter types, public or non-public lookup, and per-instance or all-instances scope.

Each shim property setter in the RegionPanel wrapper hands its delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call also carries the declaring type, a target, the accessor name such as "get_AutoScroll" or "OnAjaxPreRender", the return type and a parameter type array. The per-instance setters pass value.Uncurrify<RegionPanel, ...>() and Instance. The AllInstances setters and the constructor shim pass the raw value with null. Every call wraps the delegate in (Delegate), the target in (object), or both. The per-instance getter calls already omit the Delegate cast around Uncurrify and still compile, which suggests the cast was never needed.

The casts add nothing. A delegate type converts implicitly to System.Delegate, a RegionPanel converts implicitly to object, and the null literal converts to any reference type. So the compiler should choose the same method and emit the same arguments without them. The casts just add noise to dozens of lines that differ only by name and type. They also hide the parts a reader actually needs to check: the accessor string, the return type and the parameter array.

I am removing the casts, not suppressing a redundant-cast warning or leaving the code alone. Removal keeps the calls consistent with the per-instance getters that already omit the delegate cast. It also matches the same cleanup in the Accordion, GroupPanel and RenderBaseField shim classes. In the Accordion file the argument keeps one set of parentheses around the fully qualified Uncurrify call, but the Delegate and object casts go. I will not touch the method names, type arguments, lookup kind or target. The comments about the exact-signature lookup, Public versus NonPublic and null meaning all instances stay accurate as they are.

The main risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has more than one overload, a cast could have been steering the choice. A bare null in the target position is the likeliest place for that. If another overload accepts a different reference type there, null could become ambiguous or bind elsewhere. That still needs a look at the ShimRuntime signatures. A compile error would surface any ambiguity, but a silent switch to another overload would not, so I want to confirm there is a single matching signature. The new Type[] { typeof(bool) } argument for set_AutoScroll and Type.EmptyTypes elsewhere also stay as they are, so the trailing-parameter binding does not change.

Beyond this file, the same edit goes across the other shim classes so the style stays uniform. Those include the Accordion calls with fully qualified names, the GroupPanel calls through base.Instance with new Type[0], and RenderBaseField. Further shim files probably follow the same pattern and should get the same treatment. Nothing outside these registration calls needs to change.

Tests should show that behaviour is identical, not just that the code compiles. Inside a ShimsContext, setting the per-instance AutoScroll getter shim on one panel should change that panel's value and leave another panel alone. The AllInstances form should affect every panel. The constructor shim with a null target should run for a parameterless new RegionPanel. The set_AutoScroll shim should receive the bool it is passed. A non-public hook such as OnAjaxPreRender or OnFirstPreRender should still be reached through the NonPublic registration. One equivalent check per other shim class, for example Accordion's get_ActivePane and GroupPanel's get_Layout, would cover the matching edits there.